The server module is getting its own client-side machine pose entity, and the As-Built tool must keep building. Its references to the data-access machine pose would otherwise resolve to the wrong type. Saving points should also work without going through the save-file dialog.

The As-Built view model and its window sit in valtaZo.Sylar.Modules.PAMS.Server.Windows and use MachinePose from valtaZo.PAMS.DataAccess through a file-level using. Once a class of the same name lives in the enclosing Server namespace, C# name lookup finds that class before the file-level using. So every unqualified MachinePose in these files would silently mean the new entity. I am putting an alias inside the namespace block because it is checked before the outer namespaces. That is less noisy than fully qualifying each use, as the pose drawing code has to do. The code-behind file needs the same alias. Other files that use the DTO names probably need a similar look.

The save handler currently does everything inside the ShowDialog branch: it takes dialog.FileName, builds a Points object, writes it, and on an exception raises Error with "Failed to save file: " plus the message. I am moving the writing into a method that takes a filename and the points, and the dialog branch only calls it. Behaviour should stay identical. A test should check that a cancelled dialog writes nothing, that a direct call writes the file, and that a write failure raises Error with that prefix.